The bike's engine-start sound plays only once, the first time the bike moves after the scene starts. When the bike comes to a halt, for example after braking and before it reverses, moving off again is silent. That sounds wrong. The start clip should play each time the bike pulls away from a stop.

In the BikeSound update path, the `stopped` flag is what triggers `PlayOneShot` of the current vehicle's start clip on a moving step, and the flag is then cleared. Today the flag is only set in Start, as the existing comment says. So after the first pull-away it is never true again. The `bike.Stopped` branch just fades `engineSource.volume` toward silence and never re-arms the flag.

The fix I want is to set `stopped = true` inside the `bike.Stopped` branch. That ties the flag to the real state of the bike, and it avoids a separate edge-detection field. Setting it on every stopped step is harmless, because the moving branch only fires once before clearing it. I also need to update the comment that claims the flag is set only in Start. The test that brakes to a halt and then accelerates again should now expect two "bike engine start" occurrences instead of one. That pins down that a single braking stop re-arms the clip.